The framework namespace these mail network tasks build on is now EllaLio.ZendaNex.Runtime; the old EllaLio.BJFramework.Runtime name no longer applies. MailRemoveReqNetTask still inherits its base transaction task and reaches GameManager through the old name, so it will not compile against the renamed framework. The mail-removal task should build and behave exactly as before: it sends the removal request for the given stored indexes and records the server's result code.

MailRemoveReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. In RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking it fetches BJFramework.Runtime.GameManager.Instance.PlayerContext and casts it to PlayerContext.ProjectXPlayerContext. Register and Unregister attach and detach the mail-removal ack handler only when that cast succeeds. StartNetWorking returns false when the cast yields null. Every failing reference is a fully qualified name with the old framework segment, so the fix is to replace BJFramework with ZendaNex in the base class and in the three GameManager lookups. I keep those names fully qualified rather than adding a using directive. That way the file matches its siblings, MailGetAttachmentReqNetTask, MailSetReadedReqNetTask and AllianceMailSendReqNetTask, which make the same substitution in the same places. It also keeps a bare GameManager or Task from resolving ambiguously.

Nothing about behaviour should move. The pairing of += in Register with -= in Unregister stays as it is, and so do the null checks and the early false return. If this file has a StartTask helper whose EventOnStop lambda names the old Task type, it needs the same rename; that still needs a look beyond these three methods. Other files across the project probably still carry the old namespace and must be renamed together, or the build stays broken. The test is mainly that the project compiles. A smoke test that starts a removal and checks that Result carries the server code and that the handler is detached after stop would confirm nothing regressed.